The music volume setting has no effect on the piano music today. The piano keys play at their own volume, whether the value comes back from saved settings at startup or is changed in the options menu. Players expect the music slider to control the music they hear.

Today AudioMaster_Component only holds the volume fields (VolMusic, VolVoice, VolWhisper and the rest). Nothing pushes VolMusic onto the AudioSources of the Pianist_Component's PianoKeys. So a loaded or edited music volume never reaches the sound. The setting can change from two places, the settings load and the options screen. Rather than hook both, I'll watch VolMusic in LateUpdate and apply it only when it differs from the last value applied, kept in a field that starts at -1 so the first real value always goes through. I'll hold off until GlobalObjects.ESHelperObj exists and easySaveHelper.initialLoadAttempted is true. That stops the default value being applied, and marked as done, before the saved one arrives. Null keys and keys without an AudioSource are skipped.

DuckMusic also fades each key's volume during reading, so the two probably interact. If VolMusic changes mid-duck, this write overwrites the ducked level, and that still needs a look. A test should pin that after loading, and after an options change, every key's volume equals VolMusic. It should also check that nothing is applied before the initial load is attempted.